The stock order manager still throws "not implemented" for most stock work: looking up who created an order, booking an arrival into storage, checking whether an order is already booked, marking orders as payment-checked or paid, paging the order list, and voiding an arrival. Its order, view and arrival lists also don't understand the date-range, payment, buyer and join-based filters the screens send. Stock clerks therefore can't receive gold, pay suppliers or browse orders. Please make all of these work, keeping each character's stock quantity and average price in step with arrivals and voids.

Today GetCreateUser, GetOrderCreateUser, InsertStorageInInfo, IsExist, PaymentCheckSet, PaymentSet, the paged SelectStockOrderInfoList and UpdateStorageInInfo(StorageInInfo, Guid) all throw NotImplementedException. The unpaged SelectStockOrderInfoList, SelectStorageInInfoList and SelectViewStockOrderInfoList hand the Hashtable to Table.List. That probably treats every key as a column equal to its value, so keys like StartTime, EndTime, PayStartTime, WebUserName_In or WebUserPayType cannot work, and neither can arrival filters that need the owning character's server or the order's code.

For the lists I want to use the StockFilter helper the sibling managers use. It takes the query hashtable plus pairs that map a key to a SQL term, so StartTime becomes "CreateTime >= {0}" and WebUserPayType becomes "BuyType = {0}". Plain keys stay column equality, and values go in as parameters. The order table and the order view take the same keys, so I keep one shared OrderTerms table for both. Both sort newest first. The paged variant counts with the same filter, then pulls one page with LIMIT and OFFSET computed from a 1-based PageIndex. The arrival list joins GameAccountPartInfo and StockOrderInfo so that GameServerCode, StockOrderCode and WebSiteMark can be matched. It also returns Remark, CreateTime and TradeValue again under the names Comments, DisableTime and StorageRealValue, because GetList reads them under those names. Extending Table.List to cover all of this would pull screen-specific vocabulary into the generic table layer, so I keep it here.

The creator of an order is the user on its first log entry. GetCreateUser selects log rows whose CreateTime equals the minimum for that GuidOrder. Two entries sharing that exact time would return two rows. GetOrderCreateUser builds a dictionary with the indexer, so a duplicate simply overwrites instead of throwing. PaymentCheckSet and PaymentSet update Status for every OrderGuid in argsList in one statement. PaymentSet also stamps PayTime as UtcNow plus eight hours, and each reports success when at least one row changed. I still need to check what StockFilter.Add does with an empty guid list. It must not turn into an unfiltered update of every order.

Arrivals keep the character's stock in step. InsertStorageInInfo inserts the record, then adds tradevalue to the part's StorageValue, using COALESCE so a null quantity counts as zero. It sets StoragePriceAvg to the arrival's StorageInAvg, which the caller is expected to have computed as the new blended average. IsExist counts StorageInInfo rows for the order whose Status is not -1, so a voided arrival doesn't block rebooking. UpdateStorageInInfo voids by setting Status -1, but only where the row belongs to that part and isn't already void. If nothing changed it returns false before touching stock, so voiding twice never subtracts twice. Otherwise it subtracts the arrival's TradeValue from the part's StorageValue. The average price is left as it is on a void.

The same step fills in the sibling managers as well: storage stats per server and form type, peer-site prices and stock product settings. These should share the same helper and the same way of matching a game code by server-code prefix.

Tests should pin down these behaviours. A booking raises the part's quantity, including from a null start, and sets its average. IsExist is true after a booking and false again after a void. A second void returns false and leaves the stock unchanged. PaymentSet writes the status and a PayTime close to UTC+8. The paged list returns the right slice for PageIndex 1 and 2, and recordcount is the total. StartTime and EndTime bound CreateTime inclusively. The arrival list filters by server code through the join and exposes Comments, DisableTime and StorageRealValue. GetOrderCreateUser returns the earliest log user for each order.